Several sales and export reports return the wrong rows when the chosen period runs across a month boundary. A range such as 15 November to 12 December should pick up everything dated 20 November and 5 December and leave out 13 December. Instead, the results depend on how the day and month digits happen to sort. This affects the export header, detail and transfer lists, stock-on-hand and warranty listings, showroom sales by stock, and showroom sales by category and by brand. These reports should filter by real calendar dates, and tests should hold them to that.

Most of these queries turn the stored date into dd/mm/yyyy text with style 103 and compare that text to the bounds. In the stock-on-hand and warranty handlers, the bounds are dd/mm/yyyy strings compared with BETWEEN. The export transfer handler compares against CStr of a Date. The showroom stock query converts a concatenated literal back to varchar. Text ordering looks at the day first, so "05/12/2026" sorts before "15/11/2026", and "20/11/2026" sorts after "12/12/2026". Inside a single month this still works, which is probably why nobody noticed. Once a range spans two months, rows that should match drop out and others can slip in.

The fix I want is to keep the style 103 round trip, which strips the time of day, and convert the result back to datetime with style 103. The bounds get the same treatment: string bounds go through CONVERT(DATETIME, …, 103), and Date bounds go in as typed SqlParameters instead of CStr text. I could compare the raw column directly, but then a row at 6 PM on the end day would fall outside a range that ends at midnight. Going through the date-only form keeps whole days inclusive. The callers keep their current signatures, so the stock-on-hand and warranty handlers still take dd/mm/yyyy strings, and nothing upstream needs to change.

Every handler the reports use needs the same correction. That covers listDataTrnHdr and listDataTrnDet2008 on clsExportTransactionHandler, listData on clsExportTransferHandler, ListData on the stock-on-hand and warranty handlers, GetShowroomsSalesByStock, and ShowroomSalesCategory and ShowroomSalesBrand on clsUserMasterHandler. I still need to check how each one builds its predicate. The showroom query concatenates its bounds into the SQL, so how a Date renders there matters. I should confirm it parses as day-first under style 103 in the test harness's culture. Other tests that worked around day-first or month-first formatting, such as the culture switch in the bounce report test and the MM/dd/yyyy string in the adjustment inquiry test, should be reviewed so they match the corrected behaviour.

The test seeds three transactions for each source, on 20 November, 5 December at 6 PM, and 13 December 2026. It queries 15 November through 12 December. The first two straddle the month boundary and must both appear. The third sits one day past the end, so it must be left out. The time on 5 December checks that time of day does not affect inclusion.

Each source needs its own fixture rows: a location, a brand and model, invoices with lines, categories, stock-on-hand rows, export header, detail and transfer rows. The assertions filter on the XR prefix or the brand name so that other data in the shared database cannot leak into the results. The brand report is checked by category description, to prove the grouping still carries through.